In SpeachController, the field holding the jaw's starting local position is named tmpJaw. That reads like a throwaway temporary, though it is actually the resting position the jaw returns to between syllables. It should get a descriptive name so the lip-sync logic is clear at a glance. Behaviour must not change.

Start captures transform.localPosition into tmpJaw once, and Update uses it as a baseline. When the sampled sound data exceeds 0.01, the jaw moves to that position offset by 0.1 downward on y. Otherwise it snaps back to tmpJaw. So the value is never temporary. It is the rest pose, and the name misleads anyone reading the drop-and-return logic. I'll rename it to jawRestPosition. It is a private field, so every reference sits inside this class: the declaration, the assignment in Start, and the two uses in Update. No serialized data or other script depends on the name.

This is a pure rename. The threshold, offset and timing of the capture all stay the same. Start still launches the Speak coroutine before storing the position, just as before. A quick check is enough: the jaw should still drop while speech is loud and return to exactly its initial local position when quiet. I'm doing this as part of a wider naming cleanup that also renames the toe-update method elsewhere.